GetArticleList tags articles as "firstpage" whenever they belong to the first page of the returned batch, even if the caller asked for a later batch (page 2, 3, …). When paging through a newspaper, each later batch shows its leading page's articles marked "firstpage", which is wrong. Only articles from the newspaper's actual first page, in the batch requested with page 1, should carry that marker. Later batches should carry none. Small tidy-ups in the ppid parameter handling are welcome alongside.

In GetArticleList, a local isFirstPage starts out true on every call. Inside the loop over pages, the first page in the returned list gets all its articles' HotPoint set to "firstpage", and the flag is probably cleared after that. Because the flag is local and always starts true, any call with page above 1 still tags the first page of that batch. The existing comment even spells out this behaviour. The fix is to start the flag from the request itself, page == 1, so a later batch never tags anything, while the first batch keeps tagging only its first page.

I could instead compare each page's PageNo or title against some known first-page marker. But nothing in this method says what the API puts in PageNo, so I would be guessing. The page argument is exactly what tells me whether this batch begins at the paper's start, so seeding the flag from it is the smallest correct change. I'll rewrite the comment to describe the new rule. Separately, newspaperId is already a string in both GetPageList and GetArticleList, so the ToString() calls on it are redundant and can go.

A test should call GetArticleList with page 1 and check that only the first page's articles carry HotPoint "firstpage", not those of any page after it. A second call with page 2 should leave every HotPoint free of "firstpage". The page header entries themselves shouldn't change in either case.